Sorting the securities list by a numeric column gives the wrong order. The columns are Aktuellt antal, Anskaffningspris, Marknadsvärde, Förändring (kr), Förändring (%) and Snitt ansk. Rows are ordered by the text as displayed, not by the amount, so a value like "10 000" can land before "9 500". Negative changes are also out of place. Users sorting their holdings by value or by gain expect the largest and smallest amounts at the ends. These columns should sort by numeric value, with an empty cell treated as zero. The text columns should keep sorting as they do now.

The column-header sort handler picks a comparer based on the header text. It sorts tmpList with an anonymous delegate, and for Ascending it then reverses the list. For the numeric columns, the delegate calls CompareTo directly on properties such as Aktuelltantal, Anskaffningspris and Marknadsvarde. The existing comment says these comparers compare the formatted text, so these properties are probably strings holding thousand-separated values. Comparing them as strings compares character by character. Separators, differing lengths and minus signs all decide the order, and the magnitude does not. That is the bug.

The codebase already has FormatString.StringToDouble. It is probably the helper that turns this formatted text back into a number. I'll parse both sides with it inside each delegate and compare the resulting doubles. I prefer this to adding numeric backing fields to VardepapperCollectionObject. That would ripple into wherever the collection objects are built, while this change stays inside the sort handler and reuses the same parsing the rest of the app presumably relies on. I'll leave the Beteckning and date branches alone. The reverse-for-Ascending step after the comparer stays as it is, so the direction logic is unchanged.

I need to check a few edge cases against StringToDouble. An empty string should become 0, and I'll write that into the comment. I still need to confirm that the helper actually returns 0 for empty input and does not throw. The helper must also handle the space or non-breaking-space thousand separator, a decimal comma, and a leading minus, which matters for Förändring (kr) and (%). If the percent column carries a "%" suffix, I need to confirm the helper strips it. Otherwise every row may parse to the same fallback and the sort turns meaningless. Parsing inside the comparer runs on every comparison. For a holdings list that cost is negligible, so I won't precompute keys.

A test should sort a list holding values such as "9 500", "10 000", "-200" and "" by each numeric header. It should check that the ascending order is 10 000, 9 500, the empty cell (as 0), then -200, and that descending gives the exact reverse. It should also check that Beteckning still sorts alphabetically.